Several test classes each carry their own private copy of the same helper, which runs an INSERT, appends a SCOPE_IDENTITY query and returns the new row's identity as an int. The duplication means any fix or change to how test rows get their ids has to be repeated class by class, and new test classes keep copying it. I want one shared way, reachable from the database fixture the tests already receive, for a test to insert a row and get its identity back, with every existing test behaving exactly as it does today.

Right now this repasse test class holds a one-line private method, Id, that takes an INSERT statement, appends "; SELECT SCOPE_IDENTITY()", runs it through banco.Sql and converts the result with Convert.ToInt32. The three L8 tests call it to create pessoas, Servicos, estados, unidades, Empresas and PerRepasse rows and keep their identities, some of which are later passed back into PerRepasse inserts or compared against what cPerRepasse returns. FinanceiroPagamentosTests, CatalogoTests and ReembolsosTests each carry the identical line.

Nothing here is broken; the problem is the copy itself. The helper only depends on banco, the fixture every one of these classes already gets through its constructor, so it naturally belongs on that fixture. I'll give the shared Banco fixture an Id method with the same behaviour (append the identity select, run it, return an int) and have every test call banco.Id. I prefer that over a common base test class: these classes already receive Banco by constructor injection, and a base class would change each class's declaration for the sake of one line. A static extension method would also work, but a plain method on the fixture is easier to find and sits beside Sql, which it wraps. That class still needs a look to confirm where Sql is defined and that it returns the scalar from the final statement the way the private copies assume.

In this file the work is mechanical: drop the private Id and prefix each call with banco. That covers the insert whose result is thrown away (the Empresas row) and the later generico PerRepasse insert in the cadastro test. The SQL text, the values and the assertions stay as they are, so the behaviour shouldn't change. The same swap has to happen in the pagamentos, catálogo and reembolsos test classes, and probably in any other test class that has its own copy; I'll search for the SCOPE_IDENTITY string to find them all. Once the private methods are gone, a leftover unqualified Id call won't compile, so none can be missed. I'll also check the blank lines and any stray doc comments left where the old helpers sat, so nothing ends up describing a method that isn't there.

As for edge cases, SCOPE_IDENTITY comes back as a numeric value, or NULL when the insert doesn't touch an identity column. Convert.ToInt32 turns the first into an int and DBNull would throw, same as now. Since the shared method wraps the same call, the edge cases carry over unchanged. It does have to use the same connection or batch as the insert, which the appended statement takes care of because both run in one command.

Scope needs one more look. SCOPE_IDENTITY is per scope, so as long as the fixture sends the insert and the select together, concurrent tests sharing Banco can't see each other's ids. I'll keep that single-batch shape and not split it into two round trips.

For tests, the existing L8 cases already cover this well. If banco.Id returned the wrong value, the ids passed into PerRepasse, the Single lookup on idparamcliente == generico, and the assertion on idservico would fail. A passing run of these classes and the other three after the change is the check that matters. A separate unit test for a one-line wrapper seems unnecessary.